The work-queue queries built here still contain SQL Server syntax, which the Oracle database we now run against rejects. The date cutoff on W_Active_Pend_DT uses CONVERT/smalldatetime, and the bank-name column uses RIGHT/CHARINDEX/Len. The sub-branch and client filters also close a parenthesis after every value, so the generated WHERE clause is malformed. Please make these queries valid Oracle SQL that return the same records. The pending-date cutoff must stay at 1 January 2000, and the displayed bank name should be the part of B_BankName before the hyphen.

When the sub-branch filter is built, the code loops over Velmera.gaSubbranchho. For every value, in every case of the switch, it appends "'value')" and a line break. When another element follows, a connector is added. The client filter over Velmera.gaSubbranchclient works the same way when gnClientfilter is 1. Because the closing parenthesis comes after every value, any filter with more than one entry ends up with more ")" than the text before it opens. Oracle rejects that clause, and the resulting grouping of the OR terms would not be the one intended anyway.

My fix is to have each case append only the quoted value. The closing text goes at the boundaries instead. In both loops, an else branch on the "is there a next element" test appends ") " after the last value, and another ") " is appended once the loop exits. The opening text emitted before each loop still needs a look, so that the count of "(" matches these two closers. I am keeping the switch as it is, even though every case now produces the same string, because the case comments suggest the branches are expected to differ later. Collapsing it would be a separate cleanup.

The date cutoff currently reads "Date(CONVERT(smalldatetime, '1/1/2000'), DateTime)". That is SQL Server syntax, and it is wrapped in a Date call Oracle does not understand in this form. I am replacing it with TO_DATE('01/01/2000', 'MM/DD/YYYY'). An explicit format mask matters here. Relying on the session's NLS date format could read the literal differently on another server. The same expression appears in four query branches, including the one that appends whereclausestring after tcMainstring and tcSubstring, so all four need the same change.

The bank-name column uses RIGHT, Len, CONVERT(INT, …) and CHARINDEX, none of which exist in Oracle. The intent is the name portion before the hyphen, so I am writing it as a CASE. When Instr(Upper(D.B_BankName), '-') is greater than 1, the column is Substr from position 1 up to the character before the hyphen. Otherwise it is the full B_BankName. The Upper call does nothing for a hyphen search, but it does no harm. The alias W_BankName stays the same so callers that bind by column name are not affected.

There are edge cases to watch. A name with no hyphen gives Instr 0 and falls through to the full name. A name starting with a hyphen gives Instr 1, which also falls through, so we never call Substr with length 0. Names with several hyphens are cut at the first one. On the filter side, a single-element array has no connector step, so it goes straight to the else branch and then the after-loop closer. An empty array skips the loop, yet the after-loop ") " is still appended. Whether that case can happen depends on how the arrays are filled, and that still needs checking. Other branches of this method may still use T-SQL functions and are worth scanning.

A test should build whereclausestring for one, two and three sub-branches, with and without the client filter. It should assert that the parentheses balance and that the full select parses on Oracle. It should also confirm that the row counts for the case 5, 6 and 1054-area queries match what the SQL Server version returned for the same firm. For bank names, cover the inputs "Bank-Branch", "NoHyphen", "-Leading" and "A-B-C".